Each measurement step computes per-channel amplitudes by scanning the same raw sample arrays for their maximum and minimum several times over, four scans per channel. For long recordings this is wasted work on every point. The amplitude values should stay exactly the same, but each channel should be scanned only once for its max and once for its min.

Right now, for each of ch1 and ch2 (from DataWav1.GetRawData and DataWav2.GetRawData), the code calls ArrayOperation.GetMax and GetMin twice apiece. Once is for the peak amplitude Amp1/Amp2, the larger of the absolute max and absolute min. The second time is for Amp1a/Amp2a, half the max-to-min span. GetMax and GetMin probably walk the whole array each time. Since the arrays don't change between calls, half those walks are redundant.

The simplest fix is to call GetMax and GetMin once per channel, keep the results in locals, and build both amplitude formulas from them. I could write a single combined min/max pass instead. But that would mean adding to ArrayOperation, which I haven't checked, and the gain here is just removing the repeated calls. The formulas stay identical, so results should match exactly, including for empty or constant arrays, where whatever GetMax and GetMin return is simply reused. A test should check that Amp1, Amp2, Amp1a and Amp2a are unchanged for signals that are symmetric, offset, and all-negative.